The mouse-up handler and Dispose in the digging-window settings form put each condition into a throwaway local such as flag or flag2 and then test that local. This makes simple bounds checks harder to read. The conditions should be written directly in the if statements, with behaviour left exactly as it is, to match the cleanup going on across the codebase.

ChangeDiggingWindowColor_MouseUp works out whether e.X lies between pVariationCalibrationLocation.X and that X plus VariationCalibrationSize.Width, edges included. It stores the result in flag and branches on it. The same is done for Y and Height through flag2. Dispose stores "disposing && components != null" in flag the same way. None of these locals is used anywhere else, so they only add noise. I'm folding each expression straight into its if. That is the smallest edit that keeps the logic identical, and it is the same form being applied to the null checks and header checks in the geodesy code. I'm not combining the X and Y tests into one condition, because the nesting and the comments inside it should stay as they are.

The main thing to keep is inclusiveness. Both comparisons stay >= and <=, so a click on the right edge still maps to exactly 255, as the comment says. Short-circuit order doesn't matter here, since the expressions have no side effects. A test should click on the left and right edges, at a point just outside them, and on the top and bottom edges. It should check the brightness result or the absence of a change in each case.